Cache keys for filtered content requests ignore the excluded property paths. Two requests for the same room that include the same paths but exclude different ones get the same key and can share a cached entry wrongly. The key must reflect both the included and the excluded paths.

The key builder returns roomId plus "-unfilt" for unfiltered requests. Otherwise it returns roomId followed by two hash parts, and both of them are computed from PropertyPathsIncluded. The second part repeats the first, so PropertyPathsExcluded never affects the key. Requests that differ only in their exclusions collide and may read back content filtered for another request. The fix is to build the second part from PropertyPathsExcluded, keeping the same join-then-GetHashCode form and the same null fallback to an empty array. The existing comment also describes both parts as coming from the included paths, so it has to be rewritten. I keep its warning that string.GetHashCode is not stable across processes or runtimes.

A side effect is that keys change for filtered requests whose excluded paths differ from their included paths. Entries written earlier under the old scheme probably stop matching and become cold. That is acceptable, because the comment already warns that keys may not match files written earlier. A test should take two requests with identical included paths and different excluded paths and assert that their keys differ. It should also check that a null excluded list gives the same key as an empty one, and that unfiltered requests still get the "-unfilt" key.